A war that has been declared but has no theatre of war yet cannot round-trip through a save. Saving such a war should work, and loading it back should restore the war with the same attacker and still no theatre. Today, saving a game during that window breaks.

Right now War.SaveObject calls warTheatre.SaveObject unconditionally. A war just created by gm.war.CreateWar has a null Theatre until the player sets one up, so saving in that state probably throws. LoadObject has a matching assumption. It always builds a new TheatreOfWar and reads one from the stream, and its own comment says no null marker is ever written. I could write an empty theatre on save, but then loading would give a non-null theatre the war never had, and that could change how the game treats it afterward. So I'll write a boolean presence marker right before the theatre in SaveObject and read it in LoadObject. Read and write order must stay in lockstep, so the doc comment needs updating too. Older saves without the marker won't read correctly anymore. That is worth checking.

The test starts a game and declares war on the player from BETA. It runs a few frames and asserts Theatre is still null. Then it saves from the pause menu, loads that entry back, and expects a single running war whose AttackersLider is BETA and whose Theatre is null. It also checks that no exceptions were raised.